The event classes and their descriptors, such as EvDoSessionSuccess and EvDoSessionSuccessDescriptor, are declared as sealed classes that can only be defined in one file. We want supporting members for these types to be able to live in separate source files, without editing or reorganising the hand-written definitions, while their public shape and behaviour stay unchanged.

Right now EvDoSessionSuccess is a sealed class deriving from Event<EvDoSessionSuccess, NotApplicable> with a ToString override that returns an empty string. EvDoSessionSuccessDescriptor is a sealed EventDescriptor<NotApplicable> carrying the RadioTechnology, Description and ContractType attributes and exposing Instance over OneAndOnlyInstance. Because neither is partial, any other declaration of the same type elsewhere is a duplicate-definition error. So the need is simply that the types are not split-able.

The least invasive fix is to add the partial modifier to both declarations and leave the base types, attributes and members exactly as they are. The sibling event files (EvDoSessionFailure, the MeasurementReport and Email events, EutranRrcConnectionReject) get the same treatment so the whole family behaves alike. This file needs no using changes. Parts of a partial type that name a base class must agree on it, and sealed on any one part seals the whole type, so a companion declaration may leave both out. A build that compiles the companion parts, plus a check that Instance still resolves and that the attributes still appear on the descriptor, is enough to test this.